The startup module builds all of its file and folder paths with hard-coded backslashes. This covers the business-logic data file, the date-wise intraday and historical chart folders, the debug trace file, the Schema.ini written for each intraday token, and the chart database folder created at launch. On a platform whose separator is not a backslash, these become odd file names instead of nested folders under the program directory. The debug log, chart data and schema files then end up in the wrong place. Paths should use the platform's own separator, and behaviour on Windows should not change.

Today every path in this module is built by concatenation with a literal backslash. mstrDataFile is "\BusinessLogic.data". INTRADAY_DATEWISE_FOLDER and HISTORICAL_DATEWISE_FOLDER are "\ChartsData\IntraDayData\" or "\ChartsData\Historical\" followed by Now.ToLongDateString(). The debug file is always Application.StartupPath & "\" & DEBUG_FILE_NAME, in the trace listener setup, IsDebugFileLarge and DeleteDebugFile. The Schema.ini writer joins StartupPath, the intraday folder and the file name with backslashes. On Windows this works. Anywhere the separator is a forward slash, the backslash is just a character in the name, so "ChartsData\Historical\<date>" becomes one oddly named entry rather than a folder tree.

The fix is to use IO.Path.DirectorySeparatorChar in place of each literal separator. On Windows that character is a backslash, so every string comes out as it does now, and existing data folders and debug files are still found. For the two date-wise folders I join "ChartsData" with the subfolder name using Path.Combine. I keep the leading separator and add the date the same way.

I am deliberately not switching the callers to Path.Combine(Application.StartupPath, FOLDER). These folder values begin with a separator, and elsewhere they are concatenated straight onto Application.StartupPath. The other LDB code does exactly that for HISTORICAL_DATEWISE_FOLDER, both when it checks for a token's file and when it hands the folder to the text query. Path.Combine treats a second argument that starts with a separator as rooted and drops the first part, so those calls would lose the program folder. Keeping the leading separator and plain concatenation keeps the existing contract with those callers. For the simple startup-path-plus-file-name cases, concatenation with the separator char is enough and matches the rest of this module.

Some values cannot take this treatment. CHARTBASEDBFILE and INTRADAYBASEDBFILE are Const, and DirectorySeparatorChar is not a compile-time constant. Those two keep their backslash, and their users still need a look. CHARTDBFILE is probably also a constant containing backslashes. Rather than change its declaration, I replace '\' with the platform separator where the startup code checks for and creates that directory. mstrDataFile is a plain Public variable, so it can use the separator directly.

A few edge cases stand out. The Schema.ini path puts a separator between StartupPath and INTRADAY_DATEWISE_FOLDER, and that folder already starts with one. The result has a doubled separator, just as it does today. Windows tolerates this, and Unix-style systems treat a doubled slash as a single one, so I leave it as is. ToLongDateString depends on the culture. If it produces a separator character in some culture, the folder name would split, but that is true today as well and I am not changing it. Other files that concatenate these folder values with "\" also need updating, and LDB is already being converted. Any remaining backslash literals elsewhere in the project should be searched for.

A test should pin down that on Windows each of these strings is identical to its current value. It should also check that on a forward-slash platform, the date-wise folders, the chart DB directory, the debug file and Schema.ini resolve to real nested paths under the startup folder. DeleteDebugFile and IsDebugFileLarge should find the file the trace listener created, and Directory.Exists should succeed after CreateDirectory on the chart DB path.